The proxy data classes (HRGroupUserData, HRGroupUserFelicaData, HRGroupData, UserAttendanceData) mark their members with EmitDefaultValue = false, meaning unset members should be left out of the JSON sent to the server. That setting does nothing today, because the JSON is written by DataContractJsonSerializer, which ignores our own marker. Null members, such as an unset PID or username, still go out explicitly. The wanted outcome is that members left unset are actually omitted from the JSON, so the server never receives nulls for fields the client did not fill in.

Every instance field and property in these classes carries ProxyDataMemberAttribute(EmitDefaultValue = false) next to ProxyDataType. The attribute's own comment says it only keeps what it is given, and that the JSON follows DataContractJsonSerializer's rules. The serializer never reads it, so the false flag is dead. Nullable ints like PID, HRGroupPID and IsAdmin, and strings like username, are written even when they are null.

I could teach the proxy library to read ProxyDataMemberAttribute and strip nulls itself. But the serializer already has this behaviour through DataMemberAttribute.EmitDefaultValue, so it is simpler to use the standard attribute on every member. I would then delete ProxyDataMemberAttribute from MDBaaSCommonLib, so nobody reaches for an attribute that looks as if it works. ProxyDataType stays, since it records the server-side type and nullability. Deleting the attribute means I must search the whole solution for other uses, including any code that reads it by reflection. Each file also needs System.Runtime.Serialization imported, which I still need to check.

The serializer only honours DataMember when the class is a data contract, so I need to check whether these classes carry DataContract. I also need to check what the output looks like once both the private backing fields (__PID, __username and so on) and the public properties are marked. The same goes for EventTypeEnumValue and the object-typed EventDateTime. A test should serialize a freshly constructed instance of each class and confirm that the null members are absent. It should also serialize one with values set and pin down exactly which JSON keys appear.